When the computer (blue) is partway through a multi-jump, it sometimes doesn't continue with the robot that is jumping. If the search's best capture belongs to another blue robot, the turn goes wrong. The computer should always finish a jump sequence with the same robot, as the rules require. A test should cover a board where a second blue robot could also capture.

After the half-second wait, `Game` presses a tile taken from the search result. When `blueRobotTile` is null, it presses the tile decoded from `result[2]` and `result[3]`. That is fine at the start of a turn. During a jump in progress, though, `cantDeselect` is set and `selectedTile1` is locked to the jumping robot. The search can still prefer a capture by a different robot, so the press goes to the wrong tile. My fix is a small guard: if `cantDeselect` is set and the result's from-tile `tiles[result[0], result[1]]` is not `selectedTile1`, press `validAttackTiles[0]` instead. Those are the continuations open to the selected robot. Making the search itself honour the locked robot would be cleaner, but it is a much larger change to the search.

For the test I want blue's man at (2,6) to take a crowned red at (3,5) and then the red man at (5,3). Blue's man at (6,4) could also take (5,3). Red moves (0,0) to (1,1) to hand blue the turn. The test asserts the exact board: the jumper ends on (6,2), (6,4) is untouched, and red is left only on (1,1). It also checks that the name label still reads "Ann". Setting this up needs test helpers that move a robot and keep only the robots on chosen squares. The existing test that clears rows by hand can use the keep helper too.